Double values can't be put through the short number formatting directly today; callers must convert them first. Durations held as TimeSpan can't be formatted with fluent call syntax either. Both should read naturally at the call site, giving the same output as the existing helpers.

The formatting helpers in Zenmetor.ContractKiller3 have a ToShortString overload that rounds its argument with Math.Round, casts to long and defers to the long version. That overload's parameter type is probably float. There is no overload for double, so a double argument has no exact match. I'll add a double overload with the same round-then-cast body. I won't fold it into a widened float path, because that would drop precision before rounding. Math.Round uses round-half-to-even by default, so a value like 2.5 becomes 2, the same as the existing overload. A double too large for long has no defined cast result, and I'm leaving that as it is.

ToStringStyle1 is a plain static taking a TimeSpan. I'll add `this` to it so a duration can be formatted in a chain, for example straight after turning seconds into a TimeSpan. Existing static calls still compile, so no call sites are forced to change. A negative span still reads as zero, and output stays "1d 02h" from a day up and "02:03:04" below that. Tests should pin down three things: the double overload matches the long output for rounded values, a half value rounds to even, and the extension call on a TimeSpan equals the static call.